The monitoring pages no longer compile against the current shared libraries: the prefix helpers now live under BRIVANEX.PREFIX, and reporting namespaces such as CITAD.BAOCAO.VICAD are no longer referenced. This page should build cleanly again, without stale imports or dead helpers.

This code-behind still imports CITAD.PREFIX and CITAD.BAOCAO.VICAD. Sibling pages in the same move drop their CITAD.BAOCAO imports and switch to BRIVANEX.PREFIX, so I want this page to follow the same convention. Whatever it uses from the prefix library should then resolve through the new namespace. Dropping the VICAD import only works if nothing in the page still needs a type from it, so I need to check that the build still passes. I leave CITAD.MaHoa and CITAD.Common as they are.

The page also has a private static fcnSqlEscape, which doubles single quotes. It looks like leftover code, so I plan to delete it. Before I do, I have to confirm that no call to it remains in this class, or that any remaining call binds to a method with the same name from somewhere else. Otherwise the page breaks at compile time. I don't want to move the helper into a shared class. For a test, the page should compile and the grid and dropdown loads should behave as they do now.